Walkthrough replays have three faults. If the inventory has more than eight slots, the packed inventory value gets corrupted, and the warning only fires above ten items. Scale is interpolated one keyframe behind, so recorded objects resize late compared with their position and rotation. When a level has no walkthrough asset, or its data is bad, the previous level's recording stays loaded and play() replays it, or plays with nothing loaded. Walkthroughs should be correct, scale should stay in sync, and a missing walkthrough should simply not play.

Inventory packing gives each slot 8 bits in a ulong, so only eight slots fit. The loop still runs over every slot, and because the shift count wraps at 64 bits, slot 8 and later write over the low bytes of the earlier items. The error check uses a threshold of 10, which does not match the real limit. I will set the logged limit to 8, correct the message to match, and stop the loop after the first eight slots. Extra items are dropped rather than written over valid data. It stays a log, not an exception, so recording still works for larger inventories.

For scale, the search loop keeps the last keyframe whose timestamp is at or before the current time and then steps back one to get the previous keyframe. That puts the interpolation pair a full keyframe behind. The comment says position and rotation do not work this way. I will make scale find the first keyframe whose timestamp is at or after the current time, and fall back to the last keyframe once time passes the end. nextTimestamp is read after the loop. previousKeyframe is still clamped with Mathf.Max at 0, so a time before the first keyframe gives a pair that is both index 0, and I need to make sure the interpolation handles that without dividing by zero. I should also check the position code to confirm the two now agree.

In loadWalkthrough, the empty catch leaves recordingCompressed holding whatever it had before. I will set it to null in the catch. play() will return before it deactivates levelContainer or activates hiddenClone, so a level with no walkthrough stays untouched. Tests should check three things: a nine-slot inventory keeps the first eight bytes intact; scale at a time between two keyframes uses those two keyframes; and playing after a failed load leaves the level active.